The answer-recording hook in the quiz and exercise activities has a misleading name, and it reads and writes its tallies through calls named Owner, Model, Value and StepCount. These names say nothing about which counter they touch, so the code is hard to read and easy to get wrong. Every activity should read plainly, with no change in behaviour.

Right now this override of SetFlip increments the round total: it reads Limit() and passes that plus one to StepCount on the Stopwatch<QuizContent> view. On p it reads Owner(), writes that plus one through Model, and records a win. On p2 it reads base.Value(), writes that plus one through this.StepCount, and records a win. The same name, StepCount, therefore does two jobs: the round total through the Stopwatch cast and a second tally through this. Owner and Model are also used elsewhere in this class for unrelated work, such as the content owner in the recent list. That overloading is the real hazard. A simpler fix would be to add comments, but they would not stop the next override from picking the wrong overload.

I'll rename the hook to RecordAnswers and route the two tallies through paired, explicitly named accessors: PrimaryCount with SetPrimaryCount, and SecondaryCount with SetSecondaryCount. The Limit() and Stopwatch StepCount call for the round total stays as it is. The base class needs these members and the renamed abstract. Every override, in both the Exercises and Quiz namespaces, and every caller must change together, or the build breaks. A test should pin that one call bumps the round total once. A call with p alone bumps only the primary tally. A call with p2 alone bumps only the secondary tally. Both of those record a win, and p takes precedence when both flags are true.